The Windows registry container in the DIM implementation offers no way to manage the registry data sets it holds. Callers cannot create a data set from a source .reg file, either with a generated id or with a chosen uuid. They also cannot look one up by uuid, delete it, or list all of them. The other configurable containers (environment variables, IIS virtual directories, SQL scripts, security updates) are getting the same operations, and the registry container should match them so client code can drive every kind of set the same way.

Today this container keeps its registry data sets in `dataSetCache` and uses it for parsing, writing and `shouldWrite`. Nothing public lets a caller add to that cache or read from it. The base class already provides `storeConfigurationSet`, `deleteConfigurationSet`, `getConfigurationSets` and `handleAsDuplicateKeyException`, and the sibling containers are being given thin wrappers over them. I'll follow that pattern rather than invent a registry-specific path. The one difference here is that a registry data set needs its source .reg file, so both create overloads take `sourceRegFile`. The no-uuid overload generates an id with `DimUtils.createUuid()` and delegates to the uuid overload. That overload builds a `DimWindowsRegistryDataSetImpl(uuid, sourceRegFile, getDimImpl(), this)` and stores it.

Any exception from storing gets wrapped and handed to `handleAsDuplicateKeyException`. The `return null` after it is there only to satisfy the compiler, assuming that helper always throws; I should confirm that. The get-by-uuid method casts the result of `retrieve`, which presumably comes back null for an unknown id. Listing sizes its typed array from `dataSetCache.size()`. The matching interface, probably `IDimWindowsRegistry`, still needs a look to make sure these signatures line up. Tests should cover: create with and without a uuid, a repeated uuid raising DuplicateKeyException, retrieving the created set by uuid, delete removing it from the list, and `shouldWrite` reflecting whether the cache holds anything.